The return-code comment on PollingCmd says 0 means "Rx pck fail" and -1 means "communication layer Fail". That does not tell callers what happened. Callers switch on these codes to log errors, so each code should describe the actual failure: port closed, write failed, reply not unpacked, or no reply.

PollingCmd sends a command and collects the reply, and its returns tag lists five codes. The meanings for 0 and -1 read as though 0 were a receive problem and -1 a lower-layer fault. From my reading of the body, 0 probably comes back when the transport itself fails (the port is closed or the write fails) and also when a reply arrives but cannot be unpacked. A -1 probably means nothing came back before the timeout. I still need to recheck each return path before rewording, because the callers' log messages in their switch on func_status depend on this. I am keeping the codes and changing only the description. Renumbering them would break every caller that already switches on 0 through -3.

The meanings of 1, -2 and -3 stay as they are. The callers name the variable holding the outgoing command tx_pck, which sits badly next to the TxCmd parameter it feeds. I rename it to tx_cmd in the Loadkey and PPS callers so it matches. A test should check that a closed port yields 0 and that a silent device yields -1.